On the station wrapper, the "original value" properties for maximum and minimum output energy and flowrate are wrong. Each one reads the original of the opposite underlying field, which is the correct field, but returns it with the wrong sign. So Emax_kWOriginalValue, Emin_kWOriginalValue, Qmax_m3hOriginalValue and Qmin_m3hOriginalValue do not match what the wrapper showed before any edit. This breaks undo, change displays and comparisons against original values. Each original value should equal the value the corresponding wrapper property showed before the change.

Each of the four original-value getters reads the opposite underlying field. Emax_kWOriginalValue reads the original of Emin_kW, Emin_kWOriginalValue reads Emax_kW, and the flowrate pair does the same with Qmin_m3h and Qmax_m3h. The cross-mapping matches a sign-flipped view of the station. If output is the model's input negated, the model's minimum becomes the wrapper's maximum. Under that view the wrapper value is the negated opposite field, but these getters return the raw original with no negation. I should check the live getters next to them. I expect they multiply by -1.0, and the original-value getters are probably the only place the sign was left out.

The smallest fix that matches that convention is to put -1.0 * in front of each GetOriginalValue<double> call and keep the field swap as it is. I could remove the swap and read the same-named field, but that would make the original maximum come from the model's maximum. That is inconsistent with how the wrapper maps the live values. The swap is right; only the sign is missing.

There is one edge case. A stored value of 0 becomes -0.0. That compares equal to 0 in double arithmetic, so it should be harmless unless something formats the sign. Any ...IsChanged properties that compare against these originals should be checked too, in case they already correct for the sign. A test should set a station with known Emin/Emax and Qmin/Qmax, change each wrapper property, and check two things. First, each OriginalValue equals the wrapper property's value before the change. Second, reverting to that value clears the changed flag.